Exporting temperature measurements to Excel crashes with an IndexOutOfRangeException when the patient's full name has no space, for example a single-word name. The crash happens before the save dialog even opens. Such patients should still be exportable: the dialog should open with a default file name built from whatever name is available, using an empty last name.

The default file name for the save dialog comes from ExcelExportMethods.GetFileName. Its first and last name arguments are taken by splitting currentPatientDetails.FullName on a space and indexing parts 0 and 1. If FullName contains no space, the split returns one element, so index 1 throws. That exception aborts the handler before saveFileDialog is shown. Index 0 is always present for a non-null string, even an empty one, so only the second access needs a guard.

I'll replace the direct index with ElementAtOrDefault(1) and coalesce null to string.Empty. That leaves names with spaces producing exactly the same file name as before and keeps the change to this one line. ElementAtOrDefault needs System.Linq imported in this file, which I should check. I'll also rewrite the nearby comment so it describes the new behaviour. Names with several spaces still use only the second token, as today.

A test should cover three names: a single word, which should open the dialog with an empty last name; "First Last", whose file name should be unchanged; and an empty string. The excelVersion and extension handling below this line is untouched.